Modifying an Exchange item through the EWS path does not behave as a modify step should. A contact modify that never mentions an address still overwrites the stored address, by default the business one, with blanks. A task modify ignores the PercentComplete property entirely. A modify should change only what it is given and keep everything else. When any address part is supplied, the whole entry for the chosen address type is written, and PercentComplete is honoured. Without this, routine edits silently destroy contact data and task progress cannot be updated.

In the EWS update builder, every contact field is guarded by a string.IsNullOrEmpty check except the physical address. The code builds a PhysicalAddressEntry from Street, City, State, ZIPOrPostalCode and CountryOrRegion and always assigns it to update.PhysicalAddresses[type]. The type comes from StringToEnum with Business as the fallback. So a modify that sets only JobTitle writes an empty business address over the stored one. In the task branch, Reminder, Importance and Sensitivity are copied over, but PercentComplete never is. That is why a modify cannot change task progress.

For the address, I wrap the assignment in one emptiness check on the concatenation of the five parts. I considered guarding each part separately, but PhysicalAddressEntry is assigned as a whole into the keyed slot, and the other modify path writes all five fields to a chosen set as one unit too. So I keep the address all-or-nothing. Once any part is present, blank parts are written as well. That matches the documented behaviour of ModifyContact, whose summary and branches need the same outer guard. The comments about the Business fallback also need rewording, since it now applies only when address parts are given. For PercentComplete, I add a guarded Convert.ToDouble next to the other task fields. A non-numeric value will throw here, which probably surfaces as a step error rather than being silently ignored.

A test should create a contact with City "Oslo" and then modify only JobTitle. It should assert that City is still Oslo and JobTitle is Buyer. It should also create a task, modify PercentComplete to 75, and read back "75".